Cancelling a transaction that has linked records (a commission transaction, a room-move or reset-after-night change transaction, or a recipe credit) goes wrong afterwards. The balance refresh for the other reservation and the stock-loss entry use whichever linked transaction was handled last, not the one being cancelled. A missing linked row can also crash the cancel. Separately, stock detail rows for small products are recorded under the small product's own ID instead of its master product. Cancellations should always act on the cancelled transaction, and stock should be tracked against the master product.

In the cancel routine, after the main row is marked cancelled, I handle the linked transactions in turn: the commission (paid flag reset, or cancelled), then the change transaction, then the recipe credit. Each branch loads its linked row back into `pTran`. Everything after that still treats `pTran` as the cancelled row. The `ChangeTransactionID` and `RecipeCredit_TransactionID` checks, the second `UpdateBalances` call keyed on `pTran.ReservationID`, and the stock-loss record further down all do this. The existing comments even admit that `pTran` is "whichever linked transaction was loaded last". So a cancelled payment with a commission link reads the commission's change and credit IDs, may refresh the wrong reservation, and builds a stock loss from a commission row. If `Load` returns null, `pTran` becomes null and the next `pTran.` access throws.

The fix I'm going with is to stop reusing the parameter. Each branch gets its own local: `commTran`, `changeTran` and `creditTran`. The null check and the recursive `CancelTransaction` or `UpdateCommPaid` call then run on that local. `pTran` stays the cancelled row that was reloaded earlier. That is the row every later check needs. I could reorder the branches, or reload `pTran` at the end, but both keep the hidden dependency on the order of the branches. Separate names make each step's input obvious. The two comments that describe the old behaviour have to be rewritten so they say `pTran` is the reloaded cancelled row.

Edge cases matter here. A linked row whose `Load` returns null now just skips that branch, and `pTran` stays intact. A change transaction on a different reservation than `pModel` still gets its own balances refreshed inside its recursive cancel. The outer refresh now compares the cancelled row's reservation with the model's, which is what the comment intends. The `!pFromEditTranFunction` guard stays as it is.

The second problem is in the code that builds a `DetailsStruct` for stock. It takes `ProductID` from `pModel.ProductID`, which for a small product is the small item itself. Goods on hand and cost price are probably held at the master level, so the detail row should carry `pProduct.MasterProductID` when `pProduct.IsSmallProduct` is true, and `pProduct.ProductID` otherwise. I'm reading the IDs from `pProduct` rather than `pModel` because the product record is what knows the master relationship. I still need to check that `pProduct` is always non-null on this path, and that its `ProductID` matches `pModel.ProductID` for normal products.

Tests should cancel a payment that has a commission link and a change or credit link. They should check that the stock loss uses the cancelled row's values and that the right reservations get refreshed. Another test should make one linked `Load` return null and confirm the cancel completes without an exception. A last one should record stock for a small product and check that the detail row's `ProductID` is the master's, while a regular product keeps its own ID.